The cache middleware is a singleton but depends on a cache service registered as scoped. Scope validation in Development rejects this, and elsewhere the scoped instance is captured for the app's lifetime. The tests run outside Development, so they miss it. The registrations should be consistent, and the tests should catch this kind of mistake.

Today AddCallebexCache registers ICallebexCache and IRedisMemory as scoped. CallebexCacheMiddleware is a singleton that takes ICallebexCache, which makes it a captive dependency. The shared test host is built with a plain WebApplication.CreateBuilder(), so it runs without Development scope validation and the problem never shows in the HTTP tests. I'll build the host with EnvironmentName set to "Development", so the tests exercise the same validation a developer hits locally.

For the fix I'll make both cache services singletons instead of moving the middleware to per-request resolution. The IConnectionMultiplexer they sit on is already a singleton, and the middleware's lifetime stays as it is. I still need to check that CallebexCache and RedisMemory keep no per-request state and are safe to share across concurrent requests. In the existing cache round-trip test I'll also assert the T1-CACHE-PATH header, expecting the request path with "api/itens/" replaced by "teste-itens-". That pins the cache key the middleware derives.